The lucky strike activity gets no results from the server. The handlers for draw rewards, box rewards and egg purchases exist but are never wired to their server replies, so players get no feedback when they draw, open a box or buy an egg. Those replies should reach their handlers.

Today InitActivityLuckyStrike has an empty body, and its own comment admits that no listeners are registered there. The lucky strike handlers in this class are therefore never bound. Requests such as LuckyStrikeDraw go out from the other side and send "lucky_strike_draw" through SendFishMsg. The replies arrive, but nothing is listening for them. I'll register the replies in this init method with NetCenter.Listen. Both a game_lucky_strike_draw result and a game_second_anniversary_lottery_lock_box_reward result give a reward, so both go to OnMsgLuckyStrikeReward. game_second_anniversary_buy_egg goes to OnMsgBuyFishCoin.

I'll also rewrite the summary to describe these replies. The request side's comment should simply say the request is answered by game_lucky_strike_draw, with no Lua reference. I still need to check whether InitActivityLuckyStrike can run more than once, which could add duplicate listeners, and whether anything unregisters them. A test should send each of the three messages and confirm that the matching handler fires.